Several comments in the UI project, such as the ones in Resources and UDataBaseBak, explain missing images, resource texts or page content by pointing to "the first commit". That ties the comments to repository history. They should describe the source as it stands, so they stay true as the history grows.

The doc comment on Resources says the first commit holds no image files, which is why each image the forms load, such as 最小化, is a blank bitmap drawn in code. The comment above Absent says the Alipay screens' resource file (the one AlipayHelper reads) is not in the first commit. Only the wording is wrong. The behaviour it describes is right: the blanks and the opaque markers stay as they are. Once more commits exist, "the first commit" will read as a claim about history that nobody can check from the code alone, so I'll say "this source" instead.

The same phrase sits in UDataBaseBak's summary, so I'll reword it there too and search the rest of the UI project for other uses. Nothing changes at runtime, so no test is needed. A build is enough to confirm the comments are still well-formed XML doc text.